Parameter updates are fragile because every place that reads a parameter's "Value" or "Conf0Value" attribute forces it to the extended attribute type on the spot. If an attribute exists but is not of that type, the cast throws. The whole value update, range update or VGP subscription is then silently dropped through a catch. I want attribute lookups to hand back the extended attribute type directly, so callers never cast. Type mismatches should surface where attributes are produced, not as lost updates at runtime.

Right now the value-update path casts the results of GetAttribute("Value") and GetAttribute("Conf0Value") straight to IExtendedAttribute. The numerical range updates and the enum range update do the same for "Value". So does the VGP subscription in the configuration pretreatment. The existing comments already admit the problem: a present but differently typed attribute throws, and the surrounding catch discards the entire update. In the VGP case the whole pretreatment is aborted. The null checks after each cast only cover a missing attribute, not a wrong type.

One option the code suggests is switching to an `as` cast, so a mismatch becomes null and falls into the existing null branches. I don't like that, because it turns a typing bug into a silently skipped update, which is what we already suffer from. Instead, GetAttribute should hand back IExtendedAttribute itself, and every call site simply assigns the result. The accessor's declared return type and whatever builds the attributes probably need a look, so that the guarantee holds there. The VGP line in the pretreatment must drop its cast too, and its comment should only mention the missing-parameter case. I'll search for any other casts on GetAttribute results.

The null handling stays as it is. No "Value" attribute still means no range is applied. The "+[0;255]" fallback is still never used when an attribute exists. A missing VGP parameter still aborts through the outer catch. Tests should pin three things. A parameter with a Value attribute gets its numeric or enum range rewritten from the interpreter bounds. Value and Conf0Value updates go through without being swallowed. A parameter without the attribute is left untouched.